Several mount and holder scripts carry leftovers that make them harder to read. They build rays that nothing ever uses, and they use vague local names like array, temp and g, plus the misspelled theromometerUI. The cleanup should leave behaviour unchanged, so the detection logic is easier to follow and maintain.

In RingerPackMount.ActionStay I build a Ray along negative z from the transform's position, and nothing ever reads it. The actual detection is a Physics2D.CircleCastAll with radius 1, a zero direction and a distance of 20, stored in a variable called array. The method clears curRingerPack, then loops over the hits, and the last collider carrying a RingerPack wins. The dead Ray is only noise, and the name array says nothing about what the variable holds.

I'm deleting the Ray and renaming array to hits. I'm not touching the cast parameters or the selection order, so the overlap behaviour, including the last-pack-wins rule and the reset to null when nothing is hit, stays as it is. The same dead Ray and vague names show up in RingerLineMount, RollingBed, Thermometer, Bucket and a few snapper classes, so those get the same cleanup. Since behaviour should not change, existing tests should still pass. A test worth having would confirm that curRingerPack ends up null with no hits and holds the last pack when several overlap.